The webAPI table stores no RabbitMQ credentials. The Hub2Sklep.Rabbit service type (web_App 5) has no place to keep its own broker login and password. That service needs per-instance RabbitMQ credentials, kept encrypted the same way the existing API user and password are.

The WebAPI entity maps the dbo.webAPI columns: connection and SSL fields, web_User and web_Pass (stored encrypted), memory limits and web_NeedsRegistration. Nothing in it can hold a RabbitMQ login. The installer side gives the Rabbit service type a ShowRabbitCredentials flag, and the installer probably manages RabbitMQ users too. So the row needs two string columns, web_RabbitUser and web_RabbitPass. I'm adding new columns rather than reusing web_User and web_Pass, because those may already mean something else for that row, and mixing the two would be confusing. Both get StringLength(128) and hold encrypted text, the way web_User does. Both are nullable, because rows for other service types leave them empty. I'm also updating the summary's mapping list.

The model test checks every entity property against the create-table script. That means the schema script or the migration that creates webAPI still needs these columns added, and I need to check where that lives. The test should then pass with the column sets matching.